The factory that builds a points mesh for a 3D point marker dispatches instanced meshes on the Ellipse marker type. Every marker that reports the instanced-mesh marker type, whatever its shape, should get a PointsInstancesMesh. Today those markers fall through to the InvalidOperationException.

The factory switches on pointMarker.MarkerType. Ellipse returns a PointsInstancesMesh, TexturedQuad returns a PointsMesh, Pixel returns a PointsPixelsMesh, and anything else throws InvalidOperationException naming the marker's type. Keying the instanced case on a single shape is the wrong axis: the other two cases are keyed on how the marker is rendered, so the instanced case should be too. The fix is to switch on the instanced-mesh category rather than adding more shape cases. After that, a marker that still reports Ellipse reaches the default and throws. I need to check which marker types each existing marker class reports, so that no built-in mesh marker ends up on that path. The file's usings for SciChart.Charting3D.Utility and SciChart.Charting3D.GraphicsPrimitives look unused, so I'm dropping them along with the other dead usings in this cleanup.

A test should pin down the mapping for each category: instanced-mesh markers give PointsInstancesMesh, TexturedQuad gives PointsMesh and Pixel gives PointsPixelsMesh. It should also check that any other value still throws InvalidOperationException with the "No IPointsMesh type for pointmarker" message.